The chart exporter no longer compiles against the regenerated Pptx protobuf model. The schema's enums were cleaned up. Sentinel values now share one `Unspecified` name instead of prefixed forms like `ErrorbardirUnspecified` or `TrendlineTypeUnspecified`. Some enums were moved or renamed: manual-layout target and mode are now nested under `ManualLayout`, and text alignment is now `AlignmentType`. The error bar, trendline, data label alignment and manual layout export code needs to build against the new generated names. Its behaviour must not change: unspecified values must still be skipped exactly as they are today.

Today `BuildErrorBars` returns null when the direction, the bar type or the value type is the unspecified sentinel. `BuildTrendline` returns null when the trendline type is unspecified. The data label builder emits paragraph alignment only when the text style's alignment is not `TextAlignment.TextAlignNone`. The manual layout builder appends `LayoutTarget`, `LeftMode`, `TopMode`, `WidthMode` and `HeightMode` only when each field is present and not unspecified. All of these comparisons use the old generated enum names, which the regenerated C# from the updated proto no longer produces.

The cause is the schema cleanup itself. The enum value prefixes are gone, so protoc's C# generator now emits a bare `Unspecified` member. The manual layout enums now sit inside the `ManualLayout` message, so they surface as `ManualLayout.Types.LayoutTarget` and `ManualLayout.Types.LayoutMode`. Text alignment now lives in `AlignmentType`. The same rename pattern appears across the other exporter files: `FillType`, `TickMark`, `BarGrouping.Unspecified`, `AxisDisplayUnits.Types.BuiltInUnit`, and `Line.Types.LineStyle`.

I am updating each reference in place rather than adding aliases or wrapper constants. The code reads the generated types directly everywhere else, and a shim layer would just hide the schema. Each check stays a simple equality against the sentinel.

The alignment check needs care. The old code compared against `TextAlignNone`, and I am replacing it with `AlignmentType.Unspecified`. That is only behaviour-preserving if the new enum's zero value plays the role the old "none" did. Another exporter file made the same move from `TextAlignment.Inherit` to `AlignmentType.Unspecified`, which suggests the semantics line up, but I still need to check the proto. `MapTextAlignment` in `ExportDrawingUtils` presumably now takes `AlignmentType`. It returns a nullable, so any value it cannot map is still dropped.

`MapManualLayoutTarget` and `MapManualLayoutMode` must now accept the nested types, and their switch arms need the new member names. I have to check those alongside the error bar and trendline mapping helpers in the same file, because they probably switch on the old prefixed names too. Proto3 defaults for unset enums are zero, so the `Has*` guards plus the `Unspecified` checks keep absent and explicitly unspecified fields both producing no element.

For tests, I would pin down four cases against the export:
- An error bars message with any one of direction, type or value type left unspecified produces no error bars element.
- A trendline with unspecified type produces nothing.
- A manual layout with all modes unspecified produces no `ManualLayout` content.
- A data label with unspecified alignment emits no `algn` attribute, while a concrete alignment such as center still round-trips.